The exact-float sequence redirect writes its trigger value to meta XML with the default double formatting. On some values that can round the number. After a save and reload, the redirect then compares against a slightly different value and may stop firing. Saving and reloading should keep the value exactly.

In TFieldedTextSequenceRedirect_ExactFloat.SaveMeta, FValue is written to the MetaTag_Value attribute with ToString under the invariant culture. The existing comment already says this can round a double. The reloaded value may then differ from the original. That matters here because this redirect matches an exact float in CheckTriggered, so even a tiny difference breaks the match. The fix is to format with "R", the round-trip specifier, keeping the invariant culture. That way the text is still culture-neutral and parses back to the same double. A fixed-precision format is the other option, but "R" is the standard choice for round-tripping and keeps short values readable.

The float field's GetAsMetaXmlValue has the same problem, so it gets the same treatment. The load side probably needs no change, as long as it parses with the invariant culture. I still need to check that. A test should save meta with an awkward value such as 0.1 + 0.2, reload it, and assert the redirect value is exactly equal.